In the article selector, price and graphic information can belong to the wrong article. A price reply that arrives after the user has already moved to another article is applied anyway, so the shown price can be for an article that is no longer selected. Views bound to the article price also do not refresh when a price arrives. In the graphic area, content from an earlier article can stay visible after switching. The selector should only show price and graphic data for the article that is currently selected.

Right now OnPriceReceived takes the first CommercialData from the reply and stores it in _commercialData without any check. Then it raises change notifications for ArticlePriceDisplayText and PriceMode but not for ArticlePrice. Price requests are asynchronous, so a reply for an article the user has already left can overwrite the stored data. The ArticlePrice getter only checks whether _commercialData is null, so it will show that stale price for the new _currentCatalogItem.

I'll compare received.Mlfb with _currentCatalogItem?.Mlfb and drop the reply if it is null or does not match. I'll also raise ArticlePrice along with the other properties. Filtering only in the handler is not enough, because _commercialData from the previous article is still there until a new reply comes in. So the ArticlePrice getter also returns null when the stored Mlfb differs from the current item's. That way a switch shows no price instead of the old one, and I don't need to find every place that changes the selection and reset the field there. It's worth checking that PriceMode and ArticlePriceDisplayText handle the mismatch the same way, since they probably read _commercialData too.

For the graphic, the delegate path sets GraphicContent, but the other paths never clear it, so an old string stays. Setting GraphicContent to null up front, next to the presenter reset and before the MetaInfos early return, fixes all the paths.

Tests should check these cases: a reply for a different Mlfb is ignored, a matching reply raises ArticlePrice, ArticlePrice returns null right after a selection change, and GraphicContent is null after switching to an article without delegate graphics.